Forward-test price lookups are always anchored to the real clock, so a backtest cannot ask for the last N values as of a past test date. It always gets today's window, which makes historical runs meaningless. I want a backtest to be able to supply its own "current" date while the normal forward test keeps using the real time. The data-type enum members have also been renamed, and this lookup has to use the new names so it still builds.

Today the value lookup builds its window from the system clock. It sets fromDate to DateTime.Now.AddDays(-shift) and toDate to DateTime.Now, where shift is calendar days, not trading rows. It then widens the window a day at a time, up to 1000 tries, until exactly count rows come back. Because the clock is hard-coded, a backtest has no way to say "pretend today is the test day." That is the whole problem.

I could thread a date parameter through every lookup method, but that changes each signature and every caller. Instead I'll give the class a protected virtual "current time" property that returns DateTime.Now by default, and use it for both window ends. The forward test behaves exactly as before, and a backtest subclass overrides the property with its test date. One edge case: DateTime.Now carries a time of day, while a test date is probably midnight. Whether the test day's own row falls inside toDate depends on how the date comparison further down treats the bound, and that still needs a look.

Separately, DataTypeEnum's members are renamed elsewhere, so the switch has to follow: Hi, Lo, Op, Cl, Adj, Vol and Med become High, Low, Open, Close, Ajust, Volume and Median. I'm matching "Ajust" exactly as the enum spells it, though the spelling is unclear. Each case still reads the same PriceData field, and Median is still (Hi+Lo)/2.

A test should override the current time with a fixed past date over known data and check that the values come from rows ending at that date, not today. It should also check each enum member's field mapping, for example that a high of 110 and a low of 100 gives a Median of 105.